At startup the main window's Load and Shown code never runs. The custom renderer isn't applied, the decimal symbol isn't set to a dot, tool styles aren't initialised, and the About box never appears. Startup should run all of this again, in its intended order.

frm_main_Load and frm_main_Shown are plain private subs with no Handles clause. Unless something elsewhere adds them with AddHandler, which I still need to check, nothing calls them. The renderer setup, the dot decimal culture, the tool style initialisation and the modal About box all stay dormant. The doc comment on Shown spells out the required order: culture first, then tool styles, About last. Because About is modal, the handler returns only after it closes. The smallest fix is to add Handles MyBase.Load and Handles MyBase.Shown so the form wires them itself, rather than adding AddHandler calls in the constructor or designer. If an AddHandler does exist somewhere, it has to go, or the handlers fire twice.

Once startup runs, clsProject's MouseInfo properties probably also need instances created up front. Otherwise MouseInfo_DownSet writes .Active on Nothing. A test should start the real Main on an STA thread and wait for the About box to open, which proves Shown ran. It should close the box, check that the toolbox has items, then create a project and paint it with no thread exceptions.